The user-popup validation test never checks the salary field. The invalid-data case leaves salary valid while blanking the last name, so a non-numeric salary such as "12a" is never shown to be flagged. The test should prove that both errors show at once.

Right now the invalid-data test for the user popup calls fillUserPopup with an empty last name and a salary of "120". It asserts only that prgphLastName turns red. That means salary validation is never exercised. If the popup stopped highlighting prgphSalary for a non-numeric value, this test would still pass. Sibling tests are tightening the same way: the project popup is getting a 33-character name check, and the connection test is getting a failed-connection check. So this is part of broader coverage of the input rules.

I'd rather not add a separate fillUserPopup call just for salary. I'll fold it into the existing empty-last-name step by passing "12a", then assert that both prgphLastName and prgphSalary are red. That also pins down that the popup reports several invalid fields together instead of stopping at the first. The later steps keep "120", so they still isolate the confirm-password mismatch and the duplicate admin email.